In the troubleshooting help section, once the fragment's view is destroyed and recreated (for example after navigating back to it), the item list still targets the layout from the first view. New items land in a view that is no longer on screen. The list should always use the current view.

Right now the fragment has an ItemLayout property that lazily looks up Resource.Id.itemLayout with View.FindViewById and caches the result in _itemLayout. Nothing ever clears that field. When the fragment is kept but its view is torn down and OnCreateView inflates troubleshooting_section again, the cached reference still points at the LinearLayout in the old, detached hierarchy. Anything added through ItemLayout is then invisible, and the old view probably stays in memory as well.

The smallest fix is to set _itemLayout to null at the start of OnCreateView. The lazy lookup stays as it is, and the next access resolves against the new view. I could drop the cache and call FindViewById every time, but keeping it costs nothing once the reset is in place. Clearing the field in OnDestroyView is another option, but OnCreateView already runs once per view. The instructions fragment caches _legendLayout the same way, so it needs the same reset. The comment on the getter should now describe the reset. A test should recreate the view and check that ItemLayout is the LinearLayout inside the new View, not the old one.